MohicanAnalytics and SelladorAnalytics each carry their own copy of the same lazy-singleton boilerplate. It creates a named GameObject on first access, marks it DontDestroyOnLoad, and adds the component. The duplication should go, and both should share one common singleton pattern so the behaviour stays consistent and is maintained in one place.

Right now MohicanAnalytics keeps a private static _instance. Its Instance getter creates a GameObject named "MohicanAnalytics", calls DontDestroyOnLoad on it, and adds the component when _instance is null. SelladorAnalytics has the same code with its own name. I'll make both derive from SimpleMonoSingleton<T> and drop the hand-written field and getter, rather than keep patching each copy. Callers keep using MohicanAnalytics.Instance, so the singleton base must expose a static Instance property.

I still need to check that SimpleMonoSingleton reproduces the old behaviour. That means lazy creation, persistence across scenes, and ideally a sensible object name. I also need to check how it handles an instance already placed in a scene, since SERVER_PATH and GAME_ID are public fields that might be set in the inspector. A test should confirm that repeated Instance calls return the same object and that it survives a scene load.